The BCS file export model is cluttered with change-tracking comments that no longer tell a reader anything useful. There are dated marker pairs around the byte-count constants and the kamokuCode array. There are doc-comment blocks listing "変更点 / なし", issue numbers, creation dates and version numbers. Two property summaries have stray dates spliced into the sentence. This noise makes the documentation harder to read and maintain. I want the comments cleaned so that only text describing what the code does remains. Behaviour must stay exactly the same.

This class, H030_BcsFileExport, carries several kinds of historical annotation. The constants BYTE_COUNT_BIKO and BYTE_COUNT_SHIYO (16 and 30) are wrapped in a dated "↓ … ↑" marker pair. The same pair wraps the kamokuCode field, a 16-element nullable int array next to kanriKaisoNo. The constructor and ShowSaveFile have XML summaries that list "変更点 / なし", a target issue label, a creation date and a version number. ShowConfirmMsg ends its summary with an issue label and a version. None of this helps someone reading the code today. It duplicates what source control records, and it buries the one useful summary line.

Two property summaries are worse than noisy. The ones on uchiwakeDetailRet2 and meisaiDetailRet2 have a date fragment jammed into the middle of the sentence, "201406." in one and "2014.06.18. " in the other. Both should read as "外部データCSV出力の変換マスタ取得情報。" followed by the existing description. A reader of the IntelliSense tooltip currently sees a garbled sentence, so these need rewording, not just deletion.

I am choosing to delete rather than rewrite the markers into something like a changelog section. The marker pairs only bracket declarations that are self-explanatory. The constants already have trailing comments and a proper XML summary explaining the byte limits, and a summary of what the method does is enough. I considered keeping the version tags in a uniform format, but nothing in this file reads them. Git history is the better place for that.

I have to be careful with ShowConfirmMsg. Its summary has a meaningful nested para describing why the confirmation exists: B-EXPORT lacks the system era field, so the user is warned before export. That explanation stays. Only the trailing issue label and version lines go, and the nested para structure must remain balanced. For the constructor and ShowSaveFile, the whole nested "変更点" para goes along with the following metadata paras. That leaves the "■" title para and the param/returns tags intact, so the XML stays well-formed. Removing the marker comment between kanriKaisoNo and kamokuCode must not disturb the field declarations or their initializers.

Other files in the project probably carry the same style of markers, and I expect to apply the same rules there: remove dated markers and metadata paras, keep behavioural explanations, and fix sentences with embedded dates. Anything not plainly history I will check before deleting.

Since this is comment-only, the test is simply that the project still builds without new XML documentation warnings and that existing export tests pass unchanged. Worth confirming: the generated documentation for H030_BcsFileExport still shows the ShowConfirmMsg era-warning explanation, and the two corrected summaries read cleanly. The compiled behaviour of BYTE_COUNT_BIKO, BYTE_COUNT_SHIYO and kamokuCode must be identical.